The generated message classes in the EvveTix namespace, such as CCSTableRowUpdates, CCSTableUpdates, CCSTableHashData and CCSTableHash, name their base as EvveTix.ProcessingInfoBase. The shared processing-info base type they are meant to derive from lives at the global level, not inside EvveTix. Every message class should inherit from that single global base type so the project builds cleanly and all messages share one common ancestor. Their XML root names and proto class ids should stay exactly as they are.

Right now each of these message classes declares EvveTix.ProcessingInfoBase as its base. The shared base type is probably declared outside any namespace, so that qualified name either fails to resolve or binds to something other than the intended global type. The CCSTable* classes here use the old block namespace style. Other message classes use file-scoped namespaces or no namespace at all, as ResourceOrchestrationOptions seems to. They all have the same base-clause problem, so this is a sweep across many files and not a single fix.

I am writing global::ProcessingInfoBase rather than just dropping the prefix. Inside namespace EvveTix, a bare ProcessingInfoBase would look in EvveTix first. If a type with that name exists there now or appears later, the messages would quietly bind to the wrong one. Adding a using directive has the same weakness. The global:: alias makes the lookup unambiguous whatever namespace style a file uses. I am leaving the ProtoContract and ProtoClass attributes, the XmlRootAttribute names and the field layout alone, so the wire and XML formats should not move. Only the inheritance target changes.

One edge case is partial classes. SendLogFilesOption and RestoreCommonOptions are declared partial, and any other part that names a base class has to name the same one, or the compiler rejects the conflict. Those other parts still need a look. I also need to search the rest of the project for remaining references to EvveTix.ProcessingInfoBase, including casts and generic constraints, not just base clauses. A test should reflect over every type carrying ProtoClass and assert that its base type is the global ProcessingInfoBase. A serialization round-trip on a few messages, such as CCSTableHash and CCSTableHashData with their is...Set flags, should confirm the output is unchanged.